The objective tests build SoundManager entries with a private helper of their own. The new effect tests, which cover the SoundManager and the effect scripts, need the same kind of entry, but also need to set the clip length. I don't want two copies of this setup drifting apart, so the objective tests should use the shared version. Separately, when a destroyed objective is still listed in the ship's exterior or interior targets, the current check just reports "false" and says nothing about what the list held. That failure should be easier to read.

ObjectiveTests has a private static Sound(SoundManager, string). It adds a Sound component named after the entry under the manager's object, gives it an AudioSource with a fresh AudioClip, appends it to manager.lst and returns the source. The capital-ship degradation test uses it for three ambience entries: AmbiantCorridorFL, AmbianteLoosing and AmbianteDestruction. The effect tests being written for the SoundManager and effect scripts need the same setup, plus a clip of a chosen length, so that a one-shot sound can end on its own. I am putting a public static Sound in EffectTests with an optional length that defaults to 0, meaning the clip plays until stopped. I'm deleting the private copy here and calling EffectTests.Sound. With the default length, these three ambience sources keep a zero-length clip, which is what this test relied on before. I prefer one public helper over keeping two near-identical ones, because the stub clip's behaviour depends on length and should be defined in one place.

The two membership checks, Assert.False(blue.targetsExt.Contains(first.transform)) and the same for targetsInt with inside.transform, only say "expected false" when they fail. Assert.DoesNotContain with a predicate t => t == first.transform reports the collection when it fails, so a regression in removing a destroyed objective from the target lists shows what was still there. The predicate uses ==, which for Transform is probably Unity's overloaded operator, not List.Contains' default equality. That is worth keeping in mind if the list can hold destroyed objects, but the intent stays the same: the transform must not be among the targets.

Nothing else in this test should change. The assertions on levels, losing.isPlaying, the HUD lists and the points stay as they are. The test should still show the ambience switching as the ship degrades. Any other callers of the old private helper would need a look, but it was private to this class.